The batting code picks its behaviour by comparing the game mode id to bare numbers: 1 for practice, 2 for online multiplayer. Shot timing is also compared to a bare number, where 5 means a very late hit. Readers have to look elsewhere or trust nearby comments to know what each number means, and a wrong digit goes unnoticed. Please make these checks use readable names for the modes and timing values, here and in the other game scripts, and keep the game behaving exactly as it does now.

Right now BatsManFunctionality branches on GameConstants.gameModeID compared to literal integers. A value of 2 gates the test-match scoreboard labels, the lookup of m_MPController, the "Start Multiplayer Mode" Flurry event, host-only shot input, the Escape warning dialog, the runtxtM updates and the ballData writes in DisplayRun. A value of 1 gates practice shot input, PracticePause, scoreTextP and runtxtP. In the ball 1 case, CheckCollsionBall.batTimer == 5 is what gives runCount = 6. The comments do most of the explaining, such as "Mode 2 uses MultiplayerSetting" or the trailing "//Multiplayer" in ShowRun. The numbers themselves say nothing.

This matters because the same numbers are spread across several scripts: CheckCollsionBall, BowlerFunctionality, GameOverManager and probably more. Every reader has to remember that 3 is the bot and that 5 is a very late hit. A typo such as 1 where 2 was meant would still compile and would quietly send practice players down the multiplayer path. I want one named set of game modes, and one for bat timing, that every script uses.

I'll introduce a GameModeName with Practice, MultiPlayer and Bot, and a BatTime with VeryLate, and replace the literals with them. GameOverManager switches on gameModeID, and its case labels need to become GameModeName.Practice and GameModeName.MultiPlayer. So the names have to work both as constants in a switch and in == comparisons against gameModeID. With an enum, gameModeID itself probably has to become that enum type. Otherwise every comparison needs a cast. With const ints, nothing else changes. I still need to check how gameModeID is declared and assigned before settling on one. Whichever I pick, the underlying values must stay 1, 2 and 3, and VeryLate must stay 5. Anything that stores, logs or sets these numbers elsewhere has to keep working. For example, the "game status" Debug.Log prints gameModeID directly.

I'm not changing any logic. Each condition keeps its other operands and its order, including the host check against PlayerPrefs.GetString("host") and the ballThrow and popUpOn checks. The comments that still say "mode 2" stay accurate, because the value is unchanged. CheckCollsionBall also compares against 4 for the big match bowler. Whether that gets a name too still needs a look at what the new mode set should contain. I won't invent a member for it without checking.

Beyond this file, the same replacement has to happen everywhere gameModeID or batTimer is compared: CheckCollsionBall, BowlerFunctionality, GameOverManager and any other scripts that test those values. Leaving a mix of names and numbers would defeat the purpose. I'll search the project for gameModeID and batTimer comparisons after the edit to catch any I missed.

Tests should pin down that the behaviour is identical. Each named mode must equal the number it replaces: practice 1, multiplayer 2, bot 3. BatTime.VeryLate must equal 5. In practice mode, a click during a throw should still call PlayShot and update scoreTextP and runtxtP. In multiplayer, only the host's click should record ballData, and Escape should show multiWarning without pausing. In GameOverManager, practice and multiplayer should still open their own panels, and both multiplayer and bot should still go through the bet and win or lose handling. Ball 1 with a very late bat timer should still score six.